Opening a character's detail page from the bag does not work reliably. The page should appear when entered and be fully torn down when left, but the enter and leave handlers the bag passes for it have unclear names and need a proper definition here. Bag pictures have the same kind of problem: each one should load, be cached under its bag kind (characters, defence equipment, weapons, other items), and appear only if its slot still wants that picture once loading finishes. Otherwise fast scrolling can leave a slot showing the wrong image.

When a character in the bag is opened, the code resets UI_CharacterInfomation's page state, feeds it the character and the bag list, and asks UI_MainBottom.openLvAPage to open EPage.CharacterInfomation with two callbacks named dlz and dma. Those names are unclear and say nothing about what happens on enter or leave. I want two plainly named static handlers instead. Entering shows the UI_CharacterInfomation instance. Leaving calls CloseAndDestroy on it, so the page does not linger after the player backs out. They can be static because they only touch the singletons.

The texture path already checks that resName matches uiTex.mWhatINeed before it calls mInventoryTexture2DSet, and that method needs a body in this class. The load is asynchronous, so the first check is not enough. By the time the asset arrives, the pooled slot may have been asked for another picture. I start a coroutine through CoroutineManager.StartCoroutineEx that loads with RMS.Inst.LoadEx into a ResObj, takes loadedObj as a Texture2D, and releases the ResObj with DelObj. It then repeats the mWhatINeed comparison, with a null guard on uiTex, before setting mainTexture.

UI_Battle handles portraits through GTextureSys.SetTexture and only caches when the texture is still wanted. I considered copying that. Here, though, I want the cache filled whenever a picture loads, because it is keyed by charId in one of four dictionaries chosen by bagKind and will be reused for that item later. Loading through RMS gives me the Texture2D directly, without reading it back off the widget.

For edge cases: if the texture comes back null, the coroutine stops without caching or assigning anything. A bag kind outside the four cases is not cached but can still be shown. A destroyed UITexture is skipped. A test should scroll quickly so slots are reused, and then check that each slot ends up with its last requested picture. It should also check that the right dictionary fills for each bag kind, and that leaving the character detail page destroys UI_CharacterInfomation.